The "is this object of type X, and give it to me typed" helper on ObjectLookup is called under several different names across the codebase: TryGet, TryFind and a single-letter A. They all do the same job, but the inconsistency makes call sites hard to read and search. We want one clearly named helper used everywhere, including in this file's track-building and entrance-lookup code.

In this file, ObjectLookup.TryGet<T, TBase>(obj, out T) answers "is this object of type T?" and hands back a typed reference. It is used in two places. The first finds the entrance: the first tile child in map part 1 that is a WorldEntity. The second is the track-laying loop, which checks whether a tile is a CraterTile, a Game.Terrain.Rock or a Plant and reacts to each. Elsewhere the same check is spelled TryFind or just A. TryGet and TryFind suggest a lookup in a table, and A tells the reader nothing. What the helper really does is a checked downcast.

I'm settling on one name, TryCast, and renaming every call site to it. The method, its generic order and its out-parameter semantics stay as they are, so behaviour should not change. In this file the crater, rock and plant branches keep their existing order and fallthrough. The matching code in the other track-building path, QuickVersusScreen, the meteor hit logic, the layout writer and the wagon code needs the same rename. The old names probably then have no callers and can be removed, but I'll search the whole project for any remaining use before dropping them.

There is nothing new to test. Existing scenarios should keep passing: entrance detection, bridges placed only on craters without a BridgeSupport, rocks and trees cleared along a track. Mainly I need a clean build with no call left on an old name.